Some names in the advertisement controller are cryptic. The parameters of LoadAdvertisementDisplay, `ac` and `cach`, hide what they mean, and the reward tip wraps a constant string in a pointless `string.Format`. I want this code easier to read with no change in behaviour.

LoadAdvertisementDisplay takes `ac` and `cach`. It switches on the category and stores the action in cacheA for the shop category or cacheB for the battle category. The other categories are ignored. A reader has to trace the body to learn that `ac` is the category and `cach` is the callback, so I'll rename them `category` and `callback`. In Award, `string.Format("发放广告奖励")` has no placeholders, so I'll pass the literal straight to TipsUtils.DisplayTips. The displayed text stays the same. Award still calls `action()` unguarded, and I'm not touching that here.

I'm renaming the parameters rather than the fields cacheA and cacheB, because the field names are probably used elsewhere. I still need to check whether any callers pass these arguments by name, since the rename would break them. Nothing observable changes, so the existing behaviour tests should still pass as they are.